The tool-options code in the OblaLio user interface fails to build. It passes our own option enums, OptionGroupOrientation and OptionButtonStyle, straight into DotNetBar base methods that expect the library's eOrientation and eButtonStyle types. It also still imports namespaces we no longer use. Item containers and buttons need to keep their current orientation and style, and the file must compile cleanly.

CreateItemContainer takes an OptionGroupOrientation and hands it unchanged to base.CreateItemContainer. The button factory does the same with OptionButtonStyle when it calls base.CreateButton, for styles below CheckBox. The DotNetBar base methods expect eOrientation and eButtonStyle, so both calls no longer compile. For orientation I'll map explicitly: Horizontal becomes eOrientation.Horizontal and everything else becomes Vertical. That matches the parameter's Vertical default and does not rely on the two enums having the same numeric values. For the button style I'll cast (eButtonStyle)style. A cast only works if OptionButtonStyle's members below CheckBox have the same values as eButtonStyle, so I still need to check that. If they differ, buttons would quietly get the wrong style.

While I'm here I'll remove the unused usings: the DotNetBarPanel, Foundation.Application and Immersive namespaces. In other files the valueType moves to NumericComboValueType, and the slider option gets a constructor plus Minimum and Maximum clamping. A test should check that a Horizontal group yields a horizontal container and that each button style below CheckBox produces the matching DotNetBar style.